The scanner data provider interface in NGSolutionGlobals is empty. Code holding only the interface has no way to find the plug-in version that fits a scanner's model and firmware, or the version for a scanner paired with a secondary device, or a model's local plug-in. It needs that lookup so it can resolve plug-ins without depending on the concrete provider.

IScannerDataProvider is declared but has no members, so it is only a marker. RSMScanner already carries Model, Firmware, SecondaryModel, SecondaryFirmware and BluetoothState, plus PlugIn and LatestPlugIn of type ScannerPlugInVersion. So the caller has everything needed to ask for a plug-in but nothing to ask. I am adding three members. GetScannerPluginVersion takes model, firmware and a combined-firmware string. GetCombinedScannerPluginVersion takes those plus the secondary model, secondary firmware and the Bluetooth state, since a paired device, for example a scanner in a base (BluetoothStates.Base), may map to a different plug-in. GetPlugin(model) returns the ScannerPlugIn that holds all versions for that model.

I keep separate single and combined methods rather than one method with optional secondary fields. That keeps callers for unpaired scanners simple. Every implementer of the interface now has to supply these three methods, so I still need to check which classes implement it. I also need to decide what comes back when no plug-in matches, probably null. A test should pin down that a combined lookup with a base Bluetooth state can resolve differently from the single lookup for the same model and firmware, and it should cover the no-match case.